NightSnow7 is still written as a plain managed class. It lacks the interop binding shape that NightSnow1 through NightSnow5 already have, and its SpawnZombies roster is a managed System.Collections.Generic.List. That means the game's native runtime cannot pool, wrap or construct the level the way it handles the sibling levels, and the roster does not match the IL2CPP list type the base class override expects. NightSnow7 should bind to its native class like its siblings while keeping its level number, roster contents and roster order unchanged.

NightSnow7 derives from NightSnowLevelData and currently has no static constructor, no pointer constructor and no parameterless constructor that allocates a native object. It declares SpawnZombies as an auto-property initialised with a managed List of ZombieType. Its long block of AS.Code usings plus System.Collections.Generic belongs to a managed-only world. The sibling levels, and NightSnow6 in this same pass, resolve their native class through IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", "GameLevel" and the class name. Without that, the interop pool has no class pointer for NightSnow7 and no IntPtr constructor it can call.

I'll follow the same shape as the siblings. The static constructor stores the native class pointer. The IntPtr constructor passes straight to the base. The parameterless constructor allocates with il2cpp_object_new against NightSnow7's own class pointer, not the base's, so the native object has the right runtime type.

The usings reduce to System and Il2CppInterop.Runtime, while Spine.Unity and the UnityEngine usings stay. The leftover AS.Code imports probably need a check that nothing still in the file depends on them. SpawnZombies becomes an expression-bodied override returning a private readonly Il2CppSystem list, built once with the same entries in the same order. The duplicate TimeCrab entries and the second RedeyeCone are deliberate and must survive. I'm keeping one cached instance rather than a fresh list per get, to match the old auto-property's single instance.

If NightSnow7 overrides other list members, such as PreselectCards in NightSnow6, those probably need the same conversion and should be checked. A test should confirm that the roster's count and order are unchanged, and that a new NightSnow7 reports its own native class.